In ColorController, the private helper that writes the fog blend to every material is just called `Set`, which says nothing about what gets set. Readers of Start and the fade coroutine have to open it to learn it drives `_FogLerp`. Give it a descriptive name so the intent shows at each call site. Behaviour must not change.

Right now `Set(float value)` writes `value` into the `_FogLerp` float on vegetableMat, mainMat, fogEyeMat and probably more materials further down. It is called in three places. Start calls it with 0 to begin with no fog blend. The fade coroutine calls it with timer / duration on each frame while timer < duration, and then with 1f after the loop, because the loop exits below 1. The name is the whole problem. In a class that also has SetColor, a bare `Set` is ambiguous and makes the fade code harder to follow.

I'm renaming it to `SetFogLerp` after the shader property it drives, rather than something looser like SetFog or SetBlend, so the link to `_FogLerp` is obvious. The method is private, so nothing outside the class can call it. I'll update all three call sites, then search the project for any string-based reference such as SendMessage or Invoke with "Set", just in case. No logic changes, so there is no new test to write. It is enough to check that the project compiles and the fade still ends at exactly 1.